The settings parsing code has leftover clutter: a using directive for the namespace the file is already in, a node variable that is declared null and then assigned, and a local that only copies attrName. Tidy it up without changing behaviour, so the code is easier to read.

This is a cleanup pass, like the one going through the neighbouring converter code that drops fully qualified System names. The file imports TelriZa.IxteNor.ServerDemo while it is itself declared in that namespace, so the directive does nothing. ParseParameters declares node as null and assigns it on the next line. It can take the SelectSingleNode("settings") result directly. The null check and the ParseGeneralSettings call stay as they are. In the attribute loop, parameterName is only a copy of attrName. I can pass attrName straight to Contains and Add.

Behaviour has to stay exactly the same. As the comment says, duplicate names are skipped rather than overwritten, and a second LoadDefault keeps the values from the first load. So the Contains guard stays where it is. No other code needs to change. A test should load defaults containing a duplicate attribute and load them twice, then check that the first values win and that the settings node is still parsed.